The updater scatters product-specific literals through its code. Log folder paths, log file names, process names used to detect a running client, the "already running" message box texts and captions, registry key paths, package and branding folder names, and legacy install directories are each hard-coded where they are used. Several of them, such as the protocol handler key path, appear in more than one place and have to stay identical. Rebranding or renaming anything means hunting through many files, and a copy can easily be missed. I want these values defined once and referenced everywhere, with no change in behaviour.

In this file, startup builds the install log directory by combining projectDataDir with the literal path "MELTANO Wealth\Data\Framework\Logs\Install". It then initialises Logger with the literal file name "installation.log". The running-instance check looks up processes named "Minerex One 5.0" and "MELTANO ONE". It shows one of three warning boxes, chosen in this order: the BRIBENO brand first, then the Minerex process, and otherwise MELTANO T1. Each box has its own inline message and caption. The same pattern of inline strings appears in the uninstaller, the package extractor, the hybrid-installer locator and the shell registry helper.

The underlying problem is duplication with no single source of truth. The protocol handler key is a good example. The registry helper creates "SOFTWARE\Classes\MELTANO-ONE-launcher", and the uninstaller deletes it by the same name, written out again separately. If one copy changes and the other doesn't, uninstall silently leaves a stale key behind. I'll move each literal into a shared Constants class and reference it from every call site. I'm choosing plain constants over resource strings or configuration. Several values are paths and process names, not user-facing text, and a few resource entries already exist, such as Resources.ProtocolHandleKey. Mixing the two would muddy which one is authoritative. I'm leaving those existing resource entries as they are for now.

The risk lies in exact equality. Every constant must match the old literal character for character. That includes the "\n" inside the message texts, the backslashes in the combined relative paths, and the case of the process names. Case matters in particular because the uninstaller's EndsWith check on "Minerex ONE 5.0" and "Minerex ONE" is case-sensitive. The logic itself stays unchanged: the non-short-circuit OR, the branch order, and the comparison against the brand string "BRIBENO", which stays inline. Logger.Info messages also keep their inline text.

Tests should pin each constant's value to the old literal. They should also confirm that the key the registry helper creates and the key the uninstaller deletes resolve to the same string, and that the log path still ends up under the per-user data folder.